The pet details panel's jewel skill, its icon, level and quality icon are not tied to the jewel part that holds them. A player or test cannot reach the jewel skill under that part to raise it, and a pet without a jewel probably still appears to show them. They should follow their part.

This table maps a panel's field to the part that contains it. The existing entries say, for example, that the fashion-buy cost label sits under obj_BuyRoot and that the dye notice sits under noColors_parent, so each shows only when its part does. UiPetDetailsInfoPanel has no entries. Its m_objJewelSkill, m_sprJewelSkillIcon, m_LabJewelSkillLevel and m_sprJewelSkillQualityIcon are therefore probably placed as if they hung directly off the panel. That breaks the path m_uiPetDetailsInfo/m_objJewel/m_objJewelSkill, and it ignores that m_objJewel is hidden for pets without a jewel skill. I'll add the four fields under m_objJewel, with a comment in the same style as the others. This follows the mechanism the table already uses rather than a special rule for this panel.

The jewel skill window and the raising of the skill probably need their own work elsewhere, and that still needs a look. A test should open a Moon rabbit's details and click the jewel skill under m_objJewel. With too few stones, confirming should show "Not enough materials.". Once there are enough, the level should go from 1 to 2 and the stones should be spent.